Character type checks still compare typeOfCharacter against bare integers such as 9 for the training dummy. That makes the melee hit code hard to read and easy to get wrong. The checks should name the character type they mean, and the dummy's hit sound and effect must keep working as today.

In this melee hit code, typeOfCharacter is tested against 9 in two places. When it matches, the code plays the dummy hit particle effect and playerMeleeAttackAudio[0] and skips the blood effects. The second test sits in an else-if after the angel shield check. The number 9 only makes sense because of a comment. The same kind of magic number appears across the project: bosses 6, 7 and 8, and the archer 2. It probably makes sense to replace all of them together with named values, so the comparisons can't drift apart.

In this file, I compare against TypeOfCharacter.Dummy in both spots and leave the branch bodies as they are. Other files need the same treatment: the dummy check in the other Character part, the NO NPC region in GameGenerator, and the boss checks for jump and stun. I also need to fix the misspelled DemonMasterslnvoked reference to DemonMastersInvoked. The typeOfCharacter field's declared type probably needs a look so that these comparisons compile. A test should confirm that hitting a dummy still plays its particle effect and audio rather than blood, in both the normal and the shielded paths.